Two failure paths in the pipeline file operations misbehave. Moving a file onto an existing target deletes that target outside any error handling, so a delete failure (for example a read-only or locked target) escapes as an exception instead of coming back as a failed result. Opening a file for edit records it as opened before any work is done, so if that attempt fails, such as when the Unity asset cache cannot be loaded, every later call skips the file and it never gets checked out. Both should fail cleanly and be retryable, reporting errors with the `UnspecifiedError` result code that callers and tests check for.

In `MoveFile`, the `File.Exists`/`File.Delete` of the target runs before the try block, and only `File.Move` is protected. If the delete throws, the caller gets a raw exception, while every other path in this class returns an `OperationResult`. The doc comment even notes that the delete happens outside the try. I'll move the existence check and the delete inside the try so either failure becomes `OperationResult.FromException`, and I'll update the summary to say so. The behaviour for a successful move stays the same.

The checkout path uses `mFilesOpenForEdit.Add(fileFullPath)` as its guard. The set is updated first, and only then does the code load `UnityProjectMetaContext` and talk to version control. When `TryLoadCache` fails, the method returns an error, but the path is already in the set, so the next call sees it as opened and silently does nothing. I could remove the entry on every early return, but that is easy to miss on any exit in that long block, and an exception would still leave it marked. It is cleaner to test with `Contains` and only `Add` after the whole block finishes. Any early return or throw then leaves the file unmarked. I still need to look over the middle of that block to confirm that no path returns success before the end without having done the checkout.

The failure code also changes everywhere in this file from `GenericFailure` to `UnspecifiedError`. The write tests already assert `UnspecifiedError`, so results from this class have to match. I should check whether other callers probably still compare against the old name.

Tests should cover three cases. A move onto a target whose delete fails must return a non-success result with `UnspecifiedError` and not throw. A successful move onto an existing target must still replace it. Opening a file while the asset cache can't be loaded must fail, and a second attempt must go through the full checkout again rather than returning success straight away.